The stat report forms misbehave in three ways. Exporting to a folder the user cannot write to crashes instead of showing "导出失败" in the message bar. The edit dialog opened from a report is never released. The message-hiding timer changes the label from a background thread. All three should be fixed so the forms stay stable.

In this form, the export method wraps File.WriteAllText in a catch for IOException only. A write to a protected folder throws UnauthorizedAccessException, which does not derive from IOException, so it escapes the handler. I'll keep the existing message path and widen the catch with an exception filter that names both types. A bare catch of Exception would hide unrelated failures such as a bug in getHtml. The edit handler creates a dialog form and never disposes it. Forms shown with ShowDialog are not disposed on close, so I dispose f once the result is handled, on both the success and cancel paths. The System.Timers.Timer in disMsg has no SynchronizingObject, so Elapsed probably runs on a pool thread and touches lblMsg from there.

Setting SynchronizingObject to the form marshals the handler onto the UI thread. That is simpler than adding Invoke calls inside OnMsgTimedEvent. The sibling stat forms need the same three fixes, and their comments about which exceptions are caught and which thread runs the handler need updating. A test should export to a read-only folder and check that the failure message appears. It should also confirm that the label hides after the timer without a cross-thread error.